Three problems are reported together as issue 64, and each needs a regression test.

First, entering a hand check-in twice for the same member, at the same time and of the same type, saves two attendance rows. The second entry should be refused with "선택한 회원에게 동일 시간, 유형의 출입 기록이 존재합니다.", leaving one row.

Second, after a 10회권 is refunded with 회원권 종료, the card check-in window reads the refund row instead of the pass. It should say the member is 만기회원 and show the pass with 0 visits left and its own end date.

Third, staff 중복 확인 accepts a login id already held by another staff member. It should be refused.

These are behaviour fixes, and the tests need to drive them the way a user would, through the real forms. For the hand check-in I open frmMemberAttendAdd for a freshly added member twice. Each time I uncheck rsTimeDiv, set dtpAttendTime to today at 07:24 and click btnOk. Because the time and type match, the second save is the duplicate. The test then has to show two things. The refusal text must appear among the dialogs seen. In the attendance list in the main window, searching by the member's tag must return exactly one row. A count of one also proves the first entry still saves, so the guard refuses only the repeat and does not block every hand entry.

The database is shared across runs, so I isolate each test with a random tag in the member name and a random six-digit card number. Without that, the list search or the card lookup could match leftovers from earlier runs and the count of one would be meaningless.

For the card window, the likely cause is that the lookup picks the newest payment-related row for the member, and after a refund that row is the refund, not the pass. I set up the pass directly through CS_MEMBER_PAYMENT_INSERT with ProductType 2, RemainCount 10 and a LimitDate one month out. That gives me the pass key and a known end date without driving the sale form. I then refund it through frmMemberRefundAdd by clicking btnOk. The issue specifies 회원권 종료, so I need to check that this is the form's default choice for a count pass. Finally I type the card into frmAutoAttendCheck.

Two exact strings are then pinned. txtCardNumber must read the member name followed by "님은 만기회원입니다.". txtProgramInfo must read "잔여 0회 (~ " plus the pass's own LimitDate in yyyy-MM-dd plus ")". The remaining count of 0 is the edge case: the refund has to zero the pass or mark it ended, and the window must then report it as expired. It must not show the refund's data or fall back to some other product.

The staff id duplicate check lives in the staff tests. I save one staff member with a tagged id through frmStaffAdd after 중복 확인. A second frmStaffAdd then tries the same id. It must produce "아쉽지만 누군가 사용중인 아이디입니다.", and txtLoginId must stay enabled. I read a still-enabled field as meaning the id was not accepted and can be edited. The actual fixes are probably in the duplicate check behind btnDupliCheck, the attendance save, and the card lookup. Each still needs a look, so that these tests are their only pin.